When the joint panel is activated with an empty entity selection, it keeps the rigid-body handlers from the previous selection, and the joint-type logic still reads them. The panel then shows joint configuration for objects that are no longer selected. With nothing selected, the panel should clear that stale state and show the neutral "select one" configuration so that it matches the actual selection.

Right now the activation path fills m_index, m_rbEntities, m_rigidBodyHandlers and m_firstRigidBodyHandler, and initializes the prismatic, helical and ball joints, only when entitiesArray.Length is not zero. An existing comment already notes that with an empty selection these fields keep their old values and that OnJointTypeChanged still reads them. OnJointTypeChanged takes m_firstRigidBodyHandler.JointType and compares it across m_rigidBodyHandlers, so it ends up applying a configurator state for the previous selection. If nothing was ever selected, m_firstRigidBodyHandler is probably null and the call would throw.

I'll add an else branch that resets m_rbEntities and m_rigidBodyHandlers to empty arrays and sets m_firstRigidBodyHandler to null. I prefer empty arrays to null so that any LINQ such as All over the handlers stays valid. Then OnJointTypeChanged gets a guard: when the first handler is null, it applies KinematicsManager.PartType.NONE and returns, which is the select-one state. I leave m_index and the joint Initialize calls alone for empty selections, and I update the comment to match the new behaviour. A test should activate once with entities and then with an empty collection, and check that the configurator ends up in NONE without throwing. It should also check that a first-ever empty activation does the same.